In the manage area's role screens, opening or saving a role whose id no longer exists breaks: the lookup returns null and the code carries on with it. Opening a missing role should return the admin to the roles list, and saving one should give a clear "role not found" failure.

Right now, when an id is supplied, both the role edit view action and the save action call _baseService.QueryById<Role> and use the result directly. If the role has been deleted, or the id is simply wrong, the result is null. The view action then goes on to load permissions and role permissions for a null model. The save action hands null to TryUpdateModel and to the code after it. Either way the admin probably sees an unhandled exception instead of a useful response.

I'll guard right after each lookup. The page action redirects to ~/Manage/Roles, since a browser is viewing it. The save action returns this.Fail("角色不存在"), matching the guards I'm adding to the friend link, forum and article editors. Calls without an id still create a new role. A test should open and save a role with a missing id and check the redirect and the failure response.